Several editor behaviours are broken in the 3D scene editor. Paste, and the menu refresh that decides whether Paste is enabled, crash when the clipboard has no data object. Ctrl+X, Ctrl+C and Ctrl+V do nothing in the viewport. If the user starts closing a document and then cancels, the live preview stops responding. A scene's saved grid settings are not restored when it is opened. The project also needs to build against the newer SharpZipLib checksum API, which the header CRC code does not yet use. All of these should simply work.

Clipboard.GetDataObject can return null, for example when the clipboard is empty. Both the paste path and UpdateMenus call GetDataPresent on the result without a check, so either one can throw. Guarding both with a null check is enough. Paste then gets an empty string and the menu item stays disabled, which matches the existing rule that only Unicode text is accepted. For the shortcuts, the handler already confirms that Control is held through Control.ModifierKeys, but then compares thiskey with bare Keys.X, C and V. thiskey probably carries the modifier bits as well, the way KeyData does, so those comparisons can never be true. I will compare against Keys.Control combined with each letter. That also means Ctrl+Shift+X will not fire, and that seems fine.

In the close path, the block that clears livewindowready and tears down the player runs whether or not the close was cancelled. Once livewindowready is false, every later Send to the player stops, so a cancelled close leaves the preview dead. Skipping that block when cancel is set keeps the player alive. I still need to check that nothing after it assumes the teardown has happened.

When a scene loads, the world gets its editor back-reference but the grid configuration is never read. I will load it from pck.Root right there, before the resources refresh, so that later setup sees the saved grid. I still need to confirm that gridconfig.Load handles a pack with no grid settings. For the header CRC, the library moved Crc32 from the Checksums namespace to Checksum, and the one-argument Update takes the whole buffer. The value compared against the stored header CRC has to stay the same. Tests should cover a null clipboard, each Ctrl combination, a cancelled close followed by a Send, a grid round trip through load, and a known header buffer producing the same CRC as before.